The level and tile code is full of bare numbers whose meaning is implicit: z depths 3, 0 and -2, the 272-pixel screen height, 16-pixel tiles, shifts by 4, and tileset property codes. These should be named shared values, so the layout is readable and can be changed in one place.

BitmapLevel puts its background bitmap at z 3 and its foreground at z -2. It then raises either image by half a unit when that image is shorter than 272 pixels. TileLevel uses the same 3 and -2 for its backdrop and foreground tile board, and puts the background tiles at 0. TileBoard.SetPos hardcodes 272 too. Elsewhere, 16-pixel tiles appear as literal 16s, halves of 8, and shifts by 4. If any of these copies drifts out of sync, layers sort wrongly or positions go off, and nothing in the code ties them together. So I want named constants on Main for the background, background-tile and foreground layers, the screen pixel height, tile size, half tile size and tile shift. In TileLevel, the raw property codes 22 to 26 should use the BlockProperties.Type values, if those values do match.

Each constant has to keep the literal's exact value: BACKGROUND_LAYER 3, FOREGROUND_LAYER -2, SCREEN_PX_HEIGHT 272, TILE_SHIFT 4. Otherwise draw order or placement changes quietly. Since only names change, behaviour should not. A check should confirm the same z values and the same half-unit offset for a background shorter than 272 pixels, which is probably easiest to see by loading a bitmap level and a tile level and comparing the rendered layer order.